The shoe store's code is full of misspelled and vague names that make it harder to read and easy to get wrong. Anyone working on it has to type the misspelled `saftytShoesinformation`, which appears on both the home and admin repository interfaces. Parameters are called `customerFeedBackBbject` and `customerFeedBAcktableObject`. In `HomeController` the repository field is just `obj`, and a variable holding the whole logged-in customer is called `emailId`. I want these names spelled correctly and made to describe what they hold, everywhere they are used, including the tests. Behavior must stay exactly the same.

`HomeController` keeps its injected `IHomeRepository` in a field named `obj`, and the constructor parameter is named `b`. Several actions read through that field. `Index` and the logged-in main page both fill `mainpagedata1`, `mainpagedata2` and `mainpagedata3` from three repository calls. The other actions use it for login checks, sign-up, contact feedback, account details and the sports, safety and other shoe listings. None of these names tells a reader that the field is the data-access layer, so I'm renaming the field to `repository` and the constructor parameter to `homeRepository`.

The real typo is `saftytShoesinformation`. It is declared on `IHomeRepository` and on the admin repository interface, and each of the two repository classes implements it. The controller calls it from three places: `Index`, the safety-shoes action and the logged-in main page. Renaming it to `safetyShoesinformation` is a change to public members, so every declaration, every implementation and every caller has to change together or the build breaks. I'm deliberately leaving the lowercase "information" suffix alone. Changing it would mean renaming the sibling methods `sportsShoesinformation` and `otherShoesinformation` too, and that is a wider change than fixing the misspelling. The local `saftyShoes` in the safety action becomes `safetyShoes` so it matches.

The feedback parameter is misspelled in two different ways. In `ContactAction` it is `customerFeedBackBbject`, which becomes `customerFeedBackObject`. On the interface and the implementation of `addContactInformation` it is `customerFeedBAcktableObject`, which becomes `customerFeedBackTableObject`. Parameter names don't affect how the code binds at runtime, but there is one thing I have to check. MVC model binding for a complex type like `CustomerFeedBackTable` usually binds form fields to the type's properties no matter what the parameter is called. A view that prefixes its fields with the parameter name would break after the rename, so the contact view still needs a look. The sign-up and login actions keep their parameter names, so their binding doesn't change.

In the account action, the value read from `Session["key"]` is cast to `CustomerTable` but stored in a variable called `emailId`. That name is misleading, because the variable holds the whole customer object and the null check is really asking whether anyone is logged in. Calling it `customer` makes both the redirect to Login and the `myAccountInformation(customer)` call read correctly.

I'm not renaming the `ViewBag` keys, for example `mainpagedata3`. The views read them by string, so a typo fix there would quietly break rendering without any compile error. The controller's direct `db` field and the `CustTableObj` parameter also stay as they are. This change is only about misleading names and misspellings, not about restructuring how data is accessed.

For tests, the existing admin repository test that asserts "Steel Toe Work Boot" has to call `safetyShoesinformation`. The assertion itself doesn't change, which confirms the rename keeps behavior the same. After that, the build succeeding is the main check, because any caller I missed would fail to compile. A controller test with a mocked `IHomeRepository` would show that `Index` still calls `safetyShoesinformation` and puts the result in `mainpagedata3`.